Getting the shared object for a def manager or service class today means naming a separate wrapper type, or spelling out the generic singleton accessor with the class as its type argument. That is verbose and easy to get wrong. Callers want to write the class name followed by `.instance` and get the same single shared object the existing singleton mechanism already hands out. No second copy should be created.

Each def manager here, such as GlobalVariableDefManager, ItemDefManager, KeywordDefManager and Kilo_towerDefManager, is a plain ResourceBinaryFile subclass. Its singleton lives elsewhere, in a companion class like ItemDefManagerInstance that derives from SingleInstance<ItemDefManager>. So a caller has to know the companion class exists, or has to write SingleInstance.SingleInstance<T>.instance in full. I want the accessor on the class itself. I'll add a static `instance` property that forwards to SingleInstance.SingleInstance<T>.instance. I'm choosing forwarding over making the managers derive from SingleInstance because they already inherit from ResourceBinaryFile, and C# allows only one base class. Forwarding also means both routes return the same object: the companion wrappers derive from that same generic, so they probably share its static state, though I should confirm how SingleInstance stores and creates its instance.

I'll use the fully qualified SingleInstance.SingleInstance<T> form everywhere. Some files use the namespace name for other things as well, and the short generic name might not resolve cleanly inside them. The same one-line addition goes into the other managers and into service classes like MapServer, GlobalServer, LocallySaveFile and AutoRealize. A test should check that Manager.instance is the very same reference as the one the existing generic accessor returns, and that it stays the same across calls.